The tile index in GeographicTileIndex is hard to read because its names do not match what it stores. The dictionary field is named as if it were keyed by zoom level and tile index, and GetTileAt calls its coordinates "index" and "offset". In fact the outer key is the tile's X and the inner key is its Y. Anyone reading or extending the lookup can easily pass arguments in the wrong order or misread the structure. The names should describe the X/Y keying, with behaviour left exactly as it is.

At present the field `_tilesByZoomAndIndex` is a nested dictionary. `Add` keys the outer level by `tile.TileX` and the inner level by `tile.TileY`, and it keeps the first tile stored at a given pair. `GetTileAt` takes `zoomLevel`, `index` and `offset`, ignores `zoomLevel` in the lookup, uses `index` as the outer key and `offset` as the inner key, and returns null when either key is missing. So nothing in the structure involves zoom, and "index"/"offset" really mean tile X and tile Y. The names suggest a different layout from the one the code builds, and that mismatch is the whole problem.

I'm going to do a pure rename. The field becomes `_tilesByXAndY`, and the parameters of `GetTileAt` become `tileX` and `tileY`. These names line up with `TileX` and `TileY` on `GeometryOverlay`, so the keying reads the same at insertion and at lookup. Another option is to restructure the storage, for example by adding a real zoom level or using a tuple key. I'm not doing that because it would change behaviour and go beyond what is needed. I'm also leaving `zoomLevel` in the signature, even though the lookup doesn't use it, so that existing callers stay unchanged.

Parameter order and types stay the same, so calls that pass arguments by position keep working. Any caller that passes `index:` or `offset:` by name would break, so I'll search the project for named-argument uses before making the change. Because no behaviour changes, the useful test is a regression check: add tiles, confirm `GetTileAt` returns the tile for a matching (X, Y) pair, returns null for a missing X or a missing Y, and still returns the first tile when a duplicate pair is added.